On OUYA, buying gold from the main menu's store front does not send a request to the OUYA store, while the pad's buy button and the in-level store do. Players should be able to buy from the main menu on OUYA just as they can in a level.

When StoreHandler starts on a device whose model contains "OUYA", it sets canMakePayments to true but never looks up its ouyaChecker. The purchase buttons probably route OUYA requests through that checker. So the store handler on the main menu (reached through MainMenuDriver2.storeHandler) probably has nothing to send the request to, and PurchaseButton1 does nothing or throws. The in-level store still works, probably because it gets the checker some other way, which I still need to check. The simplest fix is to find the "OUYAChecker" object in the same OUYA branch that turns on canMakePayments. That keeps all the OUYA setup in one place. The other options are wiring the checker in the inspector for every scene, or looking it up lazily inside each purchase method, and both are easier to forget.

If no "OUYAChecker" object exists in the scene, the lookup will fail when the handler starts, so the test scene must contain one. I'll extend the existing store test so that after the pad button it presses the menu's PurchaseButton1. The test should assert that the requested list is "DC_FullGame", then "DC_1000Gold", then the level's "DC_20000Gold", in that order. The level gold stays at 50 and the OGU pref stays 0, because a request alone grants nothing.